When a user drags a column of the message list to a new place and exits, the widths and window size come back on the next start, but the column order does not come back right under Mono. The saved order of visible columns should be restored on every platform.

The restore loop walks the saved list from dgvColInfo.DisplayOrderColumns and gives each column DisplayIndex = i. That works where setting DisplayIndex shifts the other columns to make room. Mono's grid apparently does not shift them, so the indexes collide and the shown order after a restart differs from what was saved. Working around it with a Mono-only branch or a manual renumbering pass would add cost. A simpler way is to send each saved column in turn to DisplayIndex = Columns.Count - 1. On .NET the others shift left, so each column lands after the one before it and the saved order results. Under Mono each one lands just before the hidden last column, probably mi_MsgFile, and the result is the same visible order. Hidden columns can sit anywhere, because only the relative order of the visible ones matters.

The test should move mi_Title to the last display index, check that the visible order ends with it, exit, start again, and assert that the same visible order returns along with the width and the hidden mi_MsgFile.